The delivery status model reads Telegram's updated_at as epoch milliseconds, but the API sends Unix seconds. As a result, the shown update date lands near 1970 instead of the real time. The field also uses a 32-bit int. updateDate should show the actual local time of the last update.

Today TgVerficationDeliveryStatus stores updated_at as an int. The updateDate getter divides it by 1000.0, rounds with Math.Round, adds that many seconds to the 1970 epoch, and converts to local time. The value is already in seconds, so dividing by 1000 shrinks it by a factor of a thousand and the date ends up days after the epoch. The rounding is also pointless, and the doc comment describing banker's rounding of 1500 only explains behaviour that is wrong. The fix is to add updated_at directly with AddSeconds. I'm also widening the field to long, which keeps large Unix timestamps safe from int overflow when deserialized.

TgVerificationSMSStatus converts updated_at the same way, so it gets the identical fix and type. The comments on both classes need to say seconds. A test should check that a known seconds value, fed through updateDate, gives the matching UTC instant before the local conversion.